The comment on OpenHklmRegistry explains poorly why each registry key is opened with extra trailing backslashes. It suggests SemsLog closes RegistryAccess's key directly and leaves unclear what the key refers to. Maintainers need an accurate explanation so the workaround is not mistaken for a bug and removed.

OpenHklmRegistry opens a subkey of Registry.LocalMachine under the name hklmSubkey followed by as many backslashes as Interlocked.Increment(ref keysOpened) returns, so no two opens share a name. The comment gives the reason, Mono sharing one handle between keys of the same name and access, but it misstates the sequence. SemsLog does not reach into RegistryAccess. It closes its own key each time it starts, and because of the shared handle that would also close the key RegistryAccess keeps open. The phrase about separators that Mono counts "in the name but not in the folder" is also hard to follow.

I will only rewrite the comment. It should say the key is closed as a side effect, that Mono counts trailing separators as part of a key's name, and that the key still stands for the same folder and reads its contents afresh when it is opened. The code and its behaviour stay the same, so no other code and no tests need to change.